Updating an assessment with its questions can leave the data half-saved. When a question fails validation partway through the update, for example a multi-option question whose accepted answers don't check out, the title and settings are already stored. So are any questions handled earlier in the loop, while later ones are not. Admins end up with an assessment that matches neither the old version nor the requested one. The update should be all-or-nothing: either every change is stored, or none are.

Today the update method loads the assessment with its AssessmentSetting, copies over the title and settings such as IsShuffle, and calls SaveChangesAsync right away. It then walks the incoming questions. It calls SaveChangesAsync again after each new question so that the question's options are stored with it, and once more at the end. Validation such as ValidateMultiOptionsQuestion returns a failure that the loop throws as InvalidOperationException. Every earlier SaveChangesAsync has already committed on its own, so a throw leaves partial state behind. The comments even describe this as intended.

I don't want to collapse everything into one final save. The per-question saves probably exist so that generated keys are available when options are attached, so I'll keep them. Instead I'll open a transaction on _context.Database at the top of the try and commit it only after the final SaveChangesAsync. With `await using`, a throw anywhere disposes the transaction without committing, which rolls back all the intermediate saves. The catch block stays as it is. The case where no assessment is found still ends with the same final save and commit. The comments that promise earlier data survives a failure need rewording to say the work is rolled back.

Something still to check is whether the context's execution strategy uses retries. If it does, a user-started transaction may need wrapping in the strategy. A test should send an update whose second question fails validation. It should then assert that the title, the settings and the first question are unchanged in the database.